In MenuScript, the OnApplicationPause handler takes a parameter named just `b`. Its comment and debug log then have to talk about "b", which says nothing. Please give it a descriptive name so readers can see it means the app is going to the background. Behaviour must not change.

Unity calls OnApplicationPause with true when the app goes to the background and false when it comes back. The handler pauses only a running game: timeScale is not 0, gc.inGame is set, and the flag is true. It then stops gc.ResumeCoroutine so the resume does not fire. Because the parameter is called `b`, the comment has to explain "on return, b is false" and the log prints a bare value. I'm renaming it to `paused`, which matches what Unity passes.

This is a pure rename. The condition, the StopCoroutine call and everything after it stay as they are. Unity finds the message by method name and signature, not by parameter name, so the callback still binds. I'll reword the comment and the log line to use the new name. No test is needed beyond checking that pausing mid-game still shows the pause menu.